Deleting an examination document through deleteDocs does not reliably report success. Callers treat an answer above 0 as "removed", but the current answer may not reflect what the delete procedure hands back for the removed document. A failure inside the procedure call should also show up as a plain "not removed" rather than escaping. The method's summary should describe only what the method itself does.

Today deleteDocs picks one of three procedures from the "Utility.UploadConfiguration" value. It uses prc_deleteDocsById for "Local Drive" or an empty value, prc_deleteoutsideDocsById for "Different Drive", and prc_deleteDocsAzureById otherwise. It runs the chosen procedure through Execute and returns whatever Execute gives. Those procedures probably report the deletion by selecting the removed document back rather than through an affected-row count. Execute's number is therefore probably not the signal the callers' "above 0" check expects. The summary also speaks of removing the file, yet the method only calls the procedure. I will reword it to say the row is deleted through the configured procedure.

I will keep the procedure selection and both parameters exactly as they are. The call will go through clConnObj.getDataSet, and the answer will be the row count of the first table, or 0 when no table comes back. I prefer reading the returned rows over a scalar read, because the procedure's result is a row set. The call goes inside a try/catch that logs through Log.Error and returns 0. A database error then reads as "not removed", consistent with the other 0 case.

Callers that compare against 0 need no change, but it is worth a look whether any of them expect a particular value such as 1. Tests should cover three cases for each upload setting:
- a procedure that returns one row gives 1;
- an empty result gives 0;
- a thrown exception gives 0 and is logged.